The user controls in the SLIDRet user interface carry misspelled and meaningless names, such as a language-change handler spelled "onLnaguageChange" and a delegate parameter called "d". These make the code hard to read and search. They should be renamed to clear, correctly spelled names without changing behaviour.

In this control, languageChange takes the LanguageChanging delegate by ref and adds the private handler onLnaguageChange to it. The handler just calls syncUILanguage. The parameter name "d" says nothing, and the handler's name is misspelled, so searching for "Language" misses it. The same misspelling and the same "d" appear in a sibling control, so I rename them consistently in both: onLanguageChange and languageChanging. I am also tidying vague names in other controls along the way.

The ref semantics must stay as they are. += builds a new delegate instance, so only the caller's variable keeps the subscription. The existing comment explains this, and I leave it in place. Because onLanguageChange is private, nothing outside the file refers to it. The parameter name could matter to callers that pass it by name, so I should still check how the host form calls languageChange. A test should confirm that raising the host's LanguageChanging delegate after registration still calls syncUILanguage on this control.